Importing a content package currently ignores its schedules. Playlists and timetables are imported, but schedule content never reaches the import data. Also, when media are renamed during import, play items whose media is not part of the import get their name and path overwritten anyway. Both should import correctly.

The directory walk calls AnalysePlaylist and AnalyseTimetable for each child directory, but nothing analyses the schedule. The method that builds scheduleobject does exist, yet it never adds the result to CmsDataManager.Default.ImportScheduleContentsList, so even if it were called the schedule would be lost. I need to append scheduleobject to that list at the end of the method, and call AnalyseSchedule in the loop next to the other two analysers. I should probably confirm that the list is cleared between imports so schedules don't pile up.

In the rename block, playItem.ContentsName and SourcePath are set unconditionally. That is meant to cover items shared with media already renamed and moved. But when mediaFileOverview is null, meaning the media is not in the import list, the item still gets newFileName and newMediaPath. I'll guard the assignment on mediaFileOverview != null and keep the behaviour for skipped moves. A test should import a package that has a schedule and check that it appears in the list. It should also check that a play item with no matching overview keeps its original name and path.